In the payment-detail data access code, GetDetailData returns its dataset through a local named orderDS. Nothing here deals with orders: the method runs spUpdaPaymDeta and returns payment detail rows. The misleading name makes the method harder to read and maintain. It should carry a name that matches what it holds, as part of a wider naming cleanup across these data access classes.

GetDetailData declares a DataSet called orderDS, sets it to null, and fills it from dataLibrary.ExecuteDataset. The command executes spUpdaPaymDeta with planId, the escaped strWhereClause and ImportFlag, and the method returns the result. The name orderDS is probably left over from code this method was based on. It suggests order data, yet the stored procedure works with payment details, and SaveMaster in the same class takes a dataset called dsBrokUpdaPaymDeta. I want to rename it to dsPaymDeta so it follows that ds-prefix style and the PaymDeta abbreviation.

This is only a rename. It is confined to the declaration, the assignment and the return statement, so behaviour does not change. The exception handling, the SQL text and the return value all stay exactly the same. The other data access classes are getting the same kind of tidy-up, such as camel-cased locals and dropped redundant casts on ExecuteDataset and GetDataTable. I am keeping this file to the rename rather than touching the string-built command. No new test is needed beyond the build compiling. Any existing test of GetDetailData should still get back the same dataset.